All of the vehicle-world sub-app's code sits in the shared Hotfix namespace, where it can clash with other sub-apps and be hard to tell apart from them. It should live in its own namespace. Callers should also be able to read the obstacle-pick result by meaningful names instead of Item1/Item2.

Today the collectible-prop proxy, like the other proxies, views, commands and obstacle classes of this sub-app, declares itself in plain Hotfix. I want to move the whole sub-app into Hotfix.VehicleWorld so its types stop sharing a namespace with other sub-apps. That means every file of the sub-app changes its namespace line together. Files that still refer to shared Hotfix types probably resolve them through the enclosing namespace, and the existing `using static Hotfix.AppCore` lines keep working. Code outside the sub-app that names these types will need a using or a qualified name, and that still needs a look.

While I'm in this file, GetPosGenerateObstacle returns an unnamed (string, int). I'll name the elements name and num. Positional deconstruction and Item1/Item2 still work, so no existing caller breaks. A test should confirm the sub-app still builds, that cross-namespace references resolve, and that the obstacle picker returns the same values as before.